I'm adding several new battle abilities (spirit animal, tiny missile, small dynamite stick, aerial strike, crosswire). Today each subclass would have to drive the ability state machine and its post-fire delay with bare integers. Subclasses need shared, readable names for these states and timings so the abilities stay consistent and easy to review.

Subclasses of SimpleBattleAbility move through their lifecycle by passing an int to SetState and set a delay through the field `ml`, whose name is unclear but which probably holds milliseconds. With only raw numbers, every new ability repeats magic values, and a mistyped state would compile without complaint. I want protected constants on the base class: inactive/init at 0, then animate, fire, complete and finished, plus a few common speed values. Constants keep SetState(int) unchanged for existing callers, and they avoid the enum-and-cast style the code already uses elsewhere, which reads noisily.

Init and inactive share 0 on purpose, as two names for the idle state. I still need to confirm these numbers match how the base class interprets states. CrosswireAbility still casts AutoAttackAnimationPhase values, so I should check those agree with the new constants. A test should confirm that an ability started on a live target enters the animate state, reaches complete after the fire event, and sets `ml` to the expected speed.